In the hover cart's Hover method, the raycast builds a fresh Vector3 that just copies transform.position component by component, and the target position sits in a throwaway local variable. This makes the method noisier than it needs to be. Tidy it up without changing how the cart hovers.

Hover casts a ray straight down from the cart. If the ray hits something, the hit's y becomes GroundAlt. The method then sets transform.position using the rigidbody transform's x and z, with y set to GroundAlt + HoverAlt. The ray origin is written as a new Vector3 built from transform.position.x, .y and .z. Vector3 is a value type, so passing transform.position directly gives exactly the same origin with less noise. The local variable d is used only once, right before it is assigned to transform.position, so I can build the vector inline in that assignment.

This is purely a readability cleanup. The ray direction, the DrawRay call, how GroundAlt is updated on a hit and the hover height formula all stay the same. When the ray misses, the old GroundAlt is still used, just as before. Any test should only confirm that the cart still settles at GroundAlt + HoverAlt above the surface under it.